The download view model is hard to read because several names give no clue about what they hold. The shared timer behind the "耗时" messages is called `st`. The flag that says whether fetching a URL or a download attempt worked is called `retDownloadLocalpath`, even though it has nothing to do with a local path. The record cursor's local copy carries a "LocalVar" suffix, and an anonymous request body ends in a stray "1". I want these renamed so each name says what it holds. Behaviour, timing output and retry logic must stay exactly the same.

This class times each phase of a download with one private `Stopwatch` field named `st`. The field's doc comment says it is reset before each phase so that messages show that phase's time. StartTask, the gallery path, the local-file path and the drive path all call `st.Start()` at the beginning, call `st.Reset()`/`st.Start()` before each download or retry, and call `st.Stop()` in `finally`. `Helper_Log` and `GetServerPath` and its album helpers read `st.ElapsedMilliseconds` to build the "【耗时：…】" suffix. A two-letter name spread over that many methods makes a reader go back to the declaration, so I'm renaming it `stopwatch`. A plain rename doesn't change the Reset/Start order anywhere.

The worse name is `retDownloadLocalpath`. In StartTask it first receives the `out ret` of `GetServerPath`: true with an empty path means the service answered but returned no URL, and false means the request failed. Later the same variable receives the result of `helper.Download`, and the loop breaks when it is true. In both uses it means "this step succeeded", so `succeeded` fits both. The local-file method declares its own variable with the same name and gets the same rename. I'm keeping a single boolean instead of splitting it in two. The existing comments describe this shared counter and flag flow, and splitting it would change the structure, which is outside a naming cleanup.

In the drive method, `recordCursorLocalVar` becomes `recordCursor`. It is passed to `SetGetSliceQueryUrl`. Before renaming I have to check that no field or property called `recordCursor` is in scope in this class, because the new local would then hide it silently. The response's own member is reached through `driveDownloadAddressResponse.recordCursor`, so that access is not affected. In the key-update switch, `cloudPhotoFileEfekBody1` loses its "1". I'll check that no other case in the same switch declares `cloudPhotoFileEfekBody`, since switch sections share one scope and a duplicate name would not compile.

The `out bool ret` parameter name of `GetServerPath` stays as it is. The method is public virtual and may be overridden elsewhere, and renaming parameters on overrides is a separate concern. The Chinese log strings and the retry comments also stay word-for-word. Only the identifiers change.

Since `st` is private, every use of it is in this class. I still need a project-wide search to confirm that no partial class or reflection-based code refers to `st` or the old local names. Derived classes can't see a private field, so they shouldn't be affected, but the search will confirm that. The compiler will report any occurrence I miss, and none of these names appear in strings, so a full build is the main check.

There is no new behaviour to test. Existing download tests should pass unchanged. If a test reads TaskMessage, it should still see "任务开始", "开始下载", "开始重试下载" and "任务执行结束", and the timing suffix should still switch from milliseconds to seconds when elapsed time exceeds 1000 ms. A retry scenario where `GetServerPath` returns false until the retry limit should end the same way as before.